The client updater compares version numbers as plain strings, so "hr.1.10" counts as older than "hr.1.9". Clients then fail to see new server versions past 9 in a segment, and the server may pick the wrong latest version. Numeric segments should compare by value.

Right now the form compares txtNewVersion.Text against txtCurrentVersion.Text with string CompareTo. That decides two things: whether to offer a local upgrade, and, when a file list exists, whether to ask about pushing the client's newer version to the server. A culture-sensitive string comparison puts "1.10" below "1.9". The newest server version also comes from GetMaxVersionNO, and that code probably has the same string comparison when it picks the maximum, so it needs the same fix. Otherwise the form would show the wrong "new" version even if its own comparison were right.

I'll put a shared comparer next to VersionFile in xunbang.util. It splits on '.', compares as numbers when both segments parse as numbers, falls back to string order when they don't (for example the "hr" prefix), and lets the longer version win when the shared segments are equal. Tests should cover hr.1.9 to hr.1.10 as an offered upgrade, and the max lookup returning hr.1.10 over hr.1.3.